When an open customer transaction entry is imported, its AccountNum can end up holding the account from the CustTrans buffer instead of the customer from CustTable. The open entry should carry the CustTable customer's account. CustTrans should only give the link to the transaction through RefRecId, so the open item shows under the right customer.

Today the mapping sets _custTransOpen.AccountNum twice. First it copies it from _dirCustTable when the two differ. Then it compares it again with _dirCustTrans.AccountNum and overwrites it with that value. So the CustTrans account always wins. The comment above the block even describes this as intended. When _dirCustTrans is only a null cursor, because the buffer is empty, that second copy probably wipes the customer account with an empty value. Either way the open entry's account does not come from the customer source. The fix is to drop the second comparison and assignment entirely, so AccountNum comes only from CustTable, still truncated to the CustAccount length. CustTrans keeps its one job of supplying RefRecId, including the null-cursor case.

I also need to rewrite the comment so it no longer says the CustTrans value is kept. A test should insert an open entry and assert that its AccountNum equals the customer's account ("C001"), next to the existing RefRecId check. Related invoice-entity mappings that use InvoiceAccount on CustTable instead of AccountNum probably need the same kind of correction.